The scroll wrap panel fails when its list holds only one item. Toggling colliders while the panel springs toward its target, or once it settles, indexes a second slot that does not exist. Single-item lists should scroll and respond without errors.

Today ScrollWrapCtrl turns off the BoxCollider on the first two entries of _listParts while the panel is still springing, and turns them back on otherwise. It always indexes both _listParts[0] and _listParts[1]. When the list holds one part, the access to index 1 probably throws an out-of-range exception, and this happens in both branches. I have not checked how _listParts gets filled, but a one-item list is clearly a case it can reach.

I am keeping the "only the first two slots" behaviour, which the comment describes, and guarding the second access on _listParts.Count > 1 in both branches. I am not looping over the first min(2, Count) entries, because that would be a bigger reshape for the same effect. The first-slot access stays unguarded, so an empty list would still fail there. Whether an empty list can occur still needs a look. A test should drive a one-part list through both the springing state and the settled state without error, and should check that a two-part list still toggles both colliders.